Logging an exception through LogError fails instead of recording the error. The exception details are written as XML, and three of the element names contain spaces. XML does not allow that, so the logger fails at the very moment it should capture a failure. Error entries should come out as well-formed XML with the same information in them. Every log level should map to its severity reliably.

When formatting an exception, the code calls xWriter.WriteElementString with the names "Error in Source", "Stack Trace" and "Additional Information". An XmlWriter checks element names, and a name with a space is not a valid XML name, so it most likely throws an ArgumentException partway through. The error being logged is lost, and a new exception comes out of the logging path. I could run the names through XmlConvert.EncodeName, but that gives unreadable names like Error_x0020_in_x0020_Source. Closed-up PascalCase names (ErrorInSource, StackTrace, AdditionalInformation) are cleaner and match the existing Exception and Message elements. The comment in LogError that names the element needs the same update. Anything that parses these log entries by the old names still needs a look.

While I'm here, the severity comes from Enum.Parse on logLevel.ToString(). That only works if every member name of logLevel's enum also exists in TraceEventType. A direct cast is cheaper, but it depends on the numeric values lining up instead. I need to confirm that enum's definition matches TraceEventType value for value before relying on it. Tests should check two things. First, LogError with a real exception and a null additionalInfo produces XML that parses, with an empty AdditionalInformation element. Second, each log level maps to the expected TraceEventType.